On scaled (high-DPI) displays, popups placed near an always-on-top taskbar end up at the wrong vertical position. Each scale lookup also creates a window source that is never released. The screen-edge error gives no parameter name. Popups should sit just above the taskbar at any DPI, with no leaked handles.

When the taskbar is always on top, the bottom-edge placement pulls `top` up by the taskbar height. It reads that height from `taskbar.Position.Bottom` and `Top`, which the existing comment says are still in device pixels. Everything else in the calculation is in scaled units, so the offset is wrong whenever the scale is not 1. I will use `taskbarBottom` and `taskbarTop`, which are probably the scaled bounds already worked out earlier in the method. I still need to confirm they are scaled exactly as `screenBottom` and `height` are. Converting the pixel values again inline would repeat that conversion, so I won't.

`GetScale` creates an `HwndSource` just to read `TransformToDevice` and never disposes it. Each call leaks a native window. Wrapping it in `using` releases the window and leaves the returned value the same. The `ArgumentOutOfRangeException` for an unknown edge currently passes its message where the parameter name belongs, so I will pass `"uEdge"` as the name and keep the message. A test should place a popup at a scale other than 1 with an always-on-top bottom taskbar and check that `top` ends exactly one scaled taskbar height above the usual position.